The generated Win32 interop code is cluttered with casts that add nothing: catch blocks return `(HRESULT)ex.HResult`, fixed `char*` locals are written as `(PWSTR)wzAuthorLocal`, and span slices use `(int)` on a `PWSTR`'s `Length`. This makes the output noisy to read and to diff. We want the emitted code, for the WIC component-info string getters and the COM exception handlers, to drop these casts and read naturally. Any checked-in expected outputs should match that cleaner form, so regressions in the emitted text stay easy to spot.

Today every catch block in these COM-facing method implementations turns an exception into a return code by writing `return (HRESULT)ex.HResult;`. The span-based friendly overloads for `GetAuthor`, `GetVersion`, `GetSpecVersion` and `GetFriendlyName` pin the caller's `Span<char>` with `fixed` and then assign the pointer with `PWSTR wstrwzAuthor = (PWSTR)wzAuthorLocal;`. After the native call, they shrink the span to `wstrwzAuthor.Length`. In the same pattern elsewhere, that slice is written as `wzAuthor[..(int)wstrwzAuthor.Length]`. These casts are all conversions that the code should not need to spell out.

The casts are only there because the conversions they perform are, or were, explicit. `Exception.HResult` is an `int`, and turning it into an `HRESULT` needs a cast unless `HRESULT` accepts an `int` implicitly. The same holds for `char*` to `PWSTR`. The `(int)` in the range expression suggests `PWSTR.Length` does not already return `int`. So the simplification is not only a text change in the emitter. The supporting types probably need an implicit conversion from `int` to `HRESULT` and from `char*` to `PWSTR`, and `Length` needs to produce something usable directly in a range. I still need to confirm how those types are emitted and whether they already allow this before I drop the casts.

I could leave the types alone and keep emitting casts, but then every consumer pays the noise. Pushing the conversions into the types also makes user-written code against the generated API simpler. The other way, special-casing the emitter to cast only in some spots, keeps two styles around and is harder to keep consistent. An implicit `int`-to-`HRESULT` conversion loses no information, since both are 32-bit values. `char*` to `PWSTR` is just a wrapper around the same pointer. Neither can fail, which is what makes them reasonable as implicit. If `Length` changes its return type, I need to check every existing caller. That includes `Span.Slice(0, ...)` in the emitted code and any test or sample code that relies on the old type.

Several places have to move together. The emitter paths that generate CCW catch blocks, friendly-overload pinning and span slicing all need updating. So do the various expected-output files. The visible ones cover WIC imaging, Media Foundation, `IWICMetadataQueryReader`, `IWICBitmapLock` and the component-info extension methods. They differ in naming: `ex`, `e` and `__exception__` for the caught exception, and `Slice` versus range syntax for trimming. Each must drop the cast while keeping its own form. Probably more of these files exist, and I should regenerate or update all of them rather than hand-edit only a few.

Tests should pin down that the generated code compiles without the casts. That covers returning an exception's `HResult` straight from a method typed `HRESULT`, assigning a pinned `char*` straight to `PWSTR`, and slicing a span with `PWSTR.Length`. The comparisons against expected output should show no remaining `(HRESULT)`, `(PWSTR)` or `(int)` on these lines. A small behavioural check that a thrown exception's `HResult` comes back unchanged as the returned `HRESULT` value would guard the new implicit conversion itself.